The date-format setting's enum members have names that do not match the formats they produce. For example, the value named DMY yields "yyyy/MM/dd", MD yields a full month/day/year, and DotDMY and DagerDMY have unclear names. This makes the search date pickers' configuration hard to read and easy to get wrong when adding or checking a format. The members should be renamed so each name describes its actual layout (year-month-day, month-day-year, day-month-year, and the text-month variants). Every place that uses them must be updated, and the displayed formats must stay exactly as they are.

The constructor switches on SettingData.Instance.DateFormat and sets CustomFormat on the four search pickers: event from/to and VMD from/to. The mapping itself is correct, but the case labels mislead. AsDateFormat.DMY gives "yyyy/MM/dd". MD gives "MM/dd/yyyy". DotDMY gives "dd/MM/yyyy". DagerDMY gives "dd/MMM/yyyy". DotMD gives "MMM/dd/yyyy". Anyone reading this switch, or choosing a value elsewhere, would expect DMY to mean day first, and here it does not. The fix is to rename the enum members to YMD, MDY, DMY, DMYText and MDYText and leave every format string untouched.

The tricky part is that the name DMY survives but moves to a different meaning: old DotDMY becomes DMY, and old DMY becomes YMD. A blind search-and-replace in the wrong order would silently swap formats. I need to rename old DMY to YMD first and only then rename DotDMY to DMY. Otherwise I should rename carefully by symbol across the project, including the enum declaration and any settings UI or formatting code that switches on it. I also need to check how DateFormat is persisted. If it is stored as the enum's name, existing settings files would deserialize differently or fail. If it is stored as an integer, it is probably fine as long as the underlying numeric values keep their order, which I intend to preserve. The switch's default behaviour, which leaves the designer formats alone, does not change.

A test should set each AsDateFormat value and assert that all four pickers get the expected CustomFormat. That pins the mapping so the rename cannot shift "yyyy/MM/dd" or "dd/MM/yyyy" onto the wrong member. A second test should load a stored setting and confirm it still resolves to the same format.